The story visual QA run writes a JSON report whose "ok" field is true on any non-WARP device, even when failures were recorded (wrong capture count, Lars and Max not crossing the doorway). Anyone or any tooling that reads the report instead of the exit code sees a passing run that actually failed. "ok" should be true only when the run passed.

Right now the report's ok flag is computed only as !device.IsWarp, while the process exit code is already failures.Count == 0 ? 0 : 1. So on real hardware a run with entries in failures, such as "Expected six real-stage captures" or the doorway-crossing message, still publishes ok = true. The failures array is serialized next to ok, but anything that only checks ok will miss it. The comment above the write says ok is false under WARP even with no failures, and that rule should stay. Failures should now also force ok to false.

The smallest fix is to AND the two conditions so ok is !device.IsWarp && failures.Count == 0. That keeps the WARP rule and matches the exit code's success test. I'll leave the exit code alone: it still ignores WARP on purpose, so only the JSON flag changes. A test should check three cases. A non-WARP run with no failures gives ok true. A non-WARP run with any failure gives ok false and exit code 1. A WARP run gives ok false in every case.